The helper that waits for a shown modal dialog and then acts on it only filters by the generic form type. When several visible forms share a base type, a job cannot say which concrete form it means, so it may act on the wrong dialog. Jobs need a way to target the dialog whose concrete class name they expect.

WhenShown015 starts a 300 ms timer. On each tick it takes the first visible form in Application.OpenForms that is of type T, stops and disposes the timer, and runs the action on it. When T is a shared base class, for example a function-keys base form that many dialogs derive from, the first visible match may be an already-open parent screen and not the dialog just opened. The action then acts on the wrong window.

I'll add an optional typeName parameter. When it is set, a form must also have GetType().Name equal to it. Keeping it optional and defaulting to Nothing means existing callers behave exactly as before. I match on the name, not on a second type argument, so a caller can name a dialog class it may not be able to reference directly. The match is exact and case-sensitive and ignores namespaces. If no form ever matches, the timer keeps ticking as it already does today. A test should open a base-typed parent form plus the named dialog and check that only the dialog gets the action.